The operator overloads on the `Cry` struct name their parameters `b` and `c`, which are also two of the struct's own fields, alongside `a` and `d`. Expressions like `b.c + c.c` or `b.b * c.b` are very hard to read, and it is easy to mistake a parameter for a field when editing or reviewing them. The goal is to rename the operator parameters so each one's role is clear (two operands, a scalar factor, or a divisor). Behaviour, signatures as seen by callers, and results must stay exactly the same.

The `Cry` struct has four fields, `a`, `b`, `c` and `d`. Its arithmetic operators (+, -, * and / between two `Cry` values, * and / with a double, and a commutative `double * Cry`) and its `<=` and `>=` comparisons all take parameters named `b` and `c`. Inside the object initializers this produces lines such as `c = b.c + c.c`. The compiler resolves these correctly: the left side of each initializer assignment is the new object's member, and `b` and `c` on the right side are the parameters. A reader, though, has to work that out line by line. In the scalar overloads `c` is a double, so `b.c * c` multiplies a field named `c` by a parameter named `c`. That is the most confusing case.

The cause is simply the naming clash. Parameter names in C# operator declarations are not visible to callers, because operators cannot be invoked with named arguments. Renaming them therefore does not change any call site or the semantics. I will use `left` and `right` for the binary `Cry`-with-`Cry` operators, including the comparisons, since they describe operand position. For the scalar overloads I will use `value` and `factor` for multiplication and `value` and `divisor` for division, so the double's role is explicit. The `double * Cry` overload keeps its order, `(double factor, Cry value)`, and still forwards to `value * factor`.

I considered qualifying the field accesses instead, but the issue is the parameter identifiers, not the member access, and that approach would leave `b.c`-style expressions in place. Renaming the fields themselves would be a much larger, caller-visible change.

The key edge to watch is that every field maps to the same field on each operand. A rename like this can easily slip in a crossed field, for example `left.b` in the `c` slot. The `<=` and `>=` operators must keep their exact comparisons: `<=` returns false as soon as any field of `left` is greater than the matching field of `right`, and `>=` returns false when any is less. The early-return order should stay as it is. Division by zero or by a zero field keeps whatever double semantics it had before, because nothing about the arithmetic changes.

Other files change alongside this one, probably with similar renames or related cleanup. They still need a look, but nothing in this struct requires them. A test should pin down per-field results for each operator using four distinct values, so that a swapped field would show up. It should also check that `factor * value` equals `value * factor`, that scalar division divides every field, and that `<=` and `>=` give the right answers when fields are mixed (some greater, some less).